In the rule that decides whether the tab a message belongs to is currently open, the local holding the router's product is named `productType2`. That is easy to confuse with the `productType` parameter it is compared against. It needs a name that says what it holds, with no change in behaviour.

The method picks a router type: the previous router when a modal router is active, otherwise the active one. It maps that router type to a product through ProductTypeMapper and stores the result in productType2. If that product is General, it compares the product of the active screen type with the productType argument. Otherwise it compares productType2 with productType directly. The numbered suffix hides that one value comes from the router and the other is the message's target. A reader can easily swap them when reading the two equality checks.

I'll rename it to routerProductType and leave the logic, the nullable type and the comments alone. In this rule I'm only touching this one local, so nothing else in the rule needs to change. The related message-building code gets the same kind of rename, from message1 to connectedMessage. Existing tests should pass unchanged, since results for modal, General and ordinary routers stay the same.